The toolbar button class has no parameterless constructor, yet the constructor taking a text, colour and image index chains to one, so there is no defined empty button. There is also no way to learn how big a button should be before laying out a toolbar. I want empty buttons with sensible defaults, and a button that reports its own natural size, taking into account where its caption sits and the compact-toolbar setting.

The constructor taking Text, TextColor and iIndex starts with Me.New(), so a parameterless constructor has to exist and give the fields their baseline values. I'm making it an empty button: mText empty, black caption, mImageIndex at -1 so there is no icon, Arial 7 regular font, mTaille at TailleImages.T16 and mPosText at Bottom. The richer constructor then overrides only what it receives. A parameterless constructor also probably matters because the class appears to be serialized, given the NonSerialized fields.

For sizing I'm adding a measuring function that takes a Graphics, because a button has no surface of its own to measure text on. It caches the result in mSize. When CONFIG.GENERAL.ToolBarPetit is set, it returns a fixed 24 by 24 for the compact 16 px bar without measuring. Otherwise it measures the caption with mF. The icon counts as CInt(mTaille) only when mImageIndex is greater than -1; that cast probably assumes the enum values equal pixel sizes, which I should confirm. With Top or Bottom captions the text and icon stack, taking the larger width. With a side caption they sit side by side, taking the larger height. Either way 8 px is added, for 4 px of margin all round.

Tests should pin down:
- the compact 24 by 24 case, whatever the text;
- stacked versus side-by-side layout;
- a button without an icon;
- an empty caption.

Toolbar layout code still needs to call the function.